Returning to the scene that holds the GameManager makes a second copy, and that copy takes over as the shared instance. Both persist across scenes. The manager should stay single for the whole session, so eye-rest breaks and rating prompts are handled by one object.

Right now Awake assigns instance = this without any check and then calls DontDestroyOnLoad. Whenever the scene containing the GameManager is loaded again, its fresh copy wakes and replaces the static reference. The earlier object is never destroyed. It survives because of DontDestroyOnLoad and probably keeps running its own break timers and evaluation state, such as isshowEvalute. The cause is the missing guard, and the fix is the usual first-one-wins singleton.

Letting the newest copy win and destroying the old one would throw away state that has built up during the session, so I keep the existing instance. A later copy calls Destroy(gameObject) and returns early. That return matters: without it, Awake would still overwrite instance and call DontDestroyOnLoad before the destroy takes effect. The Umeng lifecycle callback object has the same duplication problem, where copies would report events more than once, so it gets the same guard. A test should load the scene twice and check that exactly one manager exists and that instance still points to the first one.